The instrument communication code still lives under the old Selririx namespace root. It should sit under Bqr, matching the product's current name. That keeps command-protocol models such as the eight-byte command header consistent with the rest of the project and lets references resolve.

This file defines the command header model: version (1 byte), command id (2), buffer size (4) and status (1). It sits in CalroVex.Rheology.AR.InstrumentAR.Selririx.Communication.CommandProtocol.Models and imports the Selririx CommandProtocol.Interfaces and Shared.Classes namespaces. Because the sibling models, the MultiMailboxProtocol models and the GuaranteedDeliveryProtocolNew internal models are all moving to the Bqr root, this file has to move with them. Otherwise its usings point at namespaces that no longer exist, and callers looking under Bqr won't find the header type.

The change is a pure rename. Only the namespace declaration and the two using directives change, and the header's layout and behaviour stay as they are. Type aliases or forwarding shims would keep both names alive, but that spreads the confusion. Anything that still references Selririx, including project or assembly settings, probably needs a look. The test is a clean build, with existing header serialization tests passing unchanged.